Several identifiers in the game scripts are misspelled, so reading and searching the code is harder than it should be. In the shop UI, the coroutine that animates items flying out of an opened treasure box has "Treasure" spelled wrong. Elsewhere, a direction-vector parameter and a percent-damage method have similar typos. I want these names spelled correctly everywhere they are declared and used. The game must behave exactly as it does now, with no change to animation, positions or damage.

In ShopUI, the private coroutine OpenTresureBoxCoroutine takes a start position, an end position and an item code, and animates an item from the treasure box to its slot. The method that opens the box starts it once when there is a single item, with target (0, -50, 0). When there are several, it first sends the first item to (-450, -70, 0). It then waits 0.2 seconds and starts the coroutine again for each further item on a grid, with x = -250 + iX * 180 and y = 20 - iY * 180. The name is only a typo, but it makes searching for "Treasure" miss this coroutine, even though the fields around it, such as mTreasureBoxResultGObj and miaTreasureBoxItem, use the correct spelling.

I'm renaming the declaration to OpenTreasureBoxCoroutine and updating all three StartCoroutine calls. They pass a method call, not a string name, so the compiler will flag any call I miss. That is also why I prefer a real rename to leaving an alias behind: nothing invokes it by string here. I will still grep the project for "OpenTresure" in case something uses StartCoroutine with a string or SendMessage, because those would fail silently at runtime.

The same cleanup covers GameManager. The parameter fMagnitue becomes fMagnitude in GetDirVector, which is local only. PrecentDamage becomes PercentDamage at the enemy and hero call sites. That method is declared in other classes, so those declarations have to be renamed too, or the build breaks. A successful compile is the main check. Beyond that, a quick play test should open a single-item box and a multi-item box and confirm the items still land at the same positions.